The wielding tooltip shows the wrong range for ranged weapons. It reports the range of the first toon's fourth ability instead of the range of the ability the weapon actually strikes with. Players should see the weapon's own striking range so that tooltips match combat.

When `weapon.ckx` is set, the tooltip builds the "AbRangeDist" line from `ako.bvt[0].cii[3].A.GetRange(weapon)`. That reads a fixed ability slot of the party's first toon. It has nothing to do with the weapon being described. The number can be wrong whenever that slot holds a different ability, and it probably breaks outright if the first toon has no ability in that slot. The weapon already carries the ability it strikes with, `weapon.ayk`, which CToon.Process uses when attacking. Asking that ability for `GetRange(weapon)` gives the range that combat itself uses. It also does not depend on which toon or slot happens to be first.

The guard on `weapon.ckx` stays the same, and so do the format string and the dps lines after it. I'll leave a short comment saying the range comes from the weapon's own striking ability. A test should hover a ranged weapon whose strike ability has a known MaxRange. It should then assert that the tooltip shows that range, even when the first toon's ability slots differ.